Service visits (work orders) that haven't been signed off yet come back with a null sign-off date. Reading one must not fail. It should produce a visit whose id is filled in and whose end time is DateTime.MinValue, so callers can tell it is still open. Nothing guards this behaviour today, so a change to the model or serializer settings could break it without anyone noticing.

TcdRootObjectServiceVisit<T> in the MFA model namespace is filled by Newtonsoft.Json. The JSON field msdyn_workorderid probably maps to ServiceVisitId, and fnb_signoffdate to Endtime. Endtime is compared against DateTime.MinValue, so it is probably a non-nullable DateTime. By default Json.NET fails when it meets a null for a non-nullable value type, so something in the model has to turn a null sign-off date into MinValue. I still need to check what that is (a converter, a nullable backing field, or a setter). No model code needs to change here, so the aim is to pin down behaviour that should already work, not to fix it.

I'll add a Fact next to the other model tests. It deserializes a small JSON object with object as the generic argument, because the payload type doesn't matter for this check. The JSON sets fnb_signoffdate to an explicit null rather than leaving the field out, since null is what the API sends for open visits. The test asserts that ServiceVisitId is "WO-1", which shows the rest of the object still maps, and that Endtime equals DateTime.MinValue. The file also needs using directives for the MFA model namespace and Newtonsoft.Json.